The Form 943 generator still takes the old preparer type, while the other return generators and the preparer lookup are moving to a single shared preparer type. The 943 builder should take that same type, so callers can pass one preparer object to any form without converting it.

Right now the Form 943 generator's createXML and createEmployerFile both take a Preparer. The nested batch class that carries the generator, the result list and the preparer into the ForEach delegate also holds it as a Preparer. The 941, 940, other 943 and CA DE7 builders are switching their signatures to PreparerInfo, and the new CA DE9 builder gets its preparer as a PreparerInfo from XMLutil().getPreparer(). Leaving this file on the old type would probably break the build, or force a conversion at every call site. So I am retyping the parameter and the batch field here instead of adding an adapter between the two types.

The batch field is already named PreparerInfo, so once it is retyped its name and type match. C# allows that, but I will check that every use inside ProcessEmployee still resolves to the member. The "same Preparer for every company" comment stays accurate. Callers that pass a preparer to createXML still need a look. A test should check that each returned Form943Data gets its preparer fields from the one object passed in.